The vocoder streaming routine is hard to follow because its locals carry names that say nothing about their role: ps_in1, ps_in2, ps_out, ps_temp3, ps_ifft1, ps_ifft2, ibuf1, ibuf2, inbuf1, inbuf2, ifft1, ifft2, queue_updn, flag and q, and CookWindow has the same problem with diff. Some of its locals also look declared but never used. Anyone changing the overlap cross-fade or the output slicing has to reconstruct what each buffer holds first. The locals should get names that describe what they hold, and unused ones should go. Audio output and saved files must not change at all.

The streaming loop reads a block of new modulator and carrier samples into byte buffers and converts them into two Int16 buffers. The first windowOverlap slots of those buffers hold the tail of the previous window. It turns both into doubles, runs CookWindow into ps_out, and copies the result into ps_ifft1. Except on the first window, it cross-fades the head of ps_ifft1 with the tail of ps_temp3, then writes the new part into queue_updn. Three Array.Copy calls then rotate ps_ifft1, ps_ifft2 and ps_temp3 so that ps_temp3 keeps this window's output. Last, it drains queue_updn in slices of lineBufferSize / 2 samples, scales each by volume and sends it to the line and/or the save file. In CookWindow, diff is really the destination band index, c + iPitch.

Nothing here is broken. The problem is that the names hide the roles. "ifft" suggests an inverse-FFT result, but these arrays just hold the cooked window and the output slices. "flag" only marks the first window. "q" is the number of whole read blocks in the input queue. The rotation is also misleading: ps_ifft2 acts only as swap space. So I'll name things by role. The double windows become modulatorWindow and carrierWindow, and CookWindow's output becomes window. The cross-fade pair becomes currentWindow and previousWindow, with swap as the temporary. The Int16 staging buffers become tempModulator and tempCarrier, and the raw reads become modulatorRead and carrierRead. The output side gets outputQueue, slice and scaledSlice, and the other locals become firstWindow, blockCount and targetChannel. In both read loops, MonoUnSigned and SampleSize_16Signed become mono and mono16.

The FFT instance, queue_upup and queue_workvolume appear to be declared and never referenced. Before deleting them I still need to search the method to confirm nothing reads them. If that holds, dropping them changes nothing except a few allocations. I'll keep the rotation as three copies rather than swapping array references. That would be cleaner, but it changes aliasing behaviour, and this change should stay a pure rename. The later final-dump code also reassigns ifft1 and ifft2 (to become slice and scaledSlice) to new arrays of dataLength, which is fine since nothing else holds them. ifft2 is still allocated and then replaced by the return value of Volume; I'll keep that as it is.

The hazards in a rename like this are mechanical. The three rotation copies must keep their order and still use currentWindow.Length. The cross-fade index into previousWindow must stay windowLength - windowOverlap + i. Both the steady-state branch and the tail branch, where r falls short, must use the same new names. I need to check that names like window, slice and swap don't collide with a field or another local in the enclosing class. I also need to update the comments that mention ibuf1, ibuf2 or ps_temp3 so they name the new buffers.

Nothing outside the method needs changing, since every renamed item is local. The import loop elsewhere is getting a similar cleanup of its own locals (readBytes, importStartPosition, importLength), but that is independent of this method.

A test should pin down that behaviour is identical. For a fixed modulator and carrier pair, a fixed profile and bFileSave on, the saved file should match the output from before the rename byte for byte. Cases worth covering are pitch shifts of zero and nonzero, and a nonzero iWindowOverlap so the cross-fade and the rotation are exercised. An input whose length leaves a partial last window is also needed, to cover the tail branch and the final dump. LineOutBytesWritten should end with the same value as well.